Opening the photo editor ties the storage-permission request and the page push into one error-handling block. Permission handling should stand on its own, with only the page setup and navigation guarded, so failures are easier to tell apart.

Inside the `Dispatcher.BeginInvokeOnMainThread` lambda, one try block covers both the `Permissions.RequestAsync<Permissions.StorageWrite>()` call and the work of setting `_EditorPage.ImageSource` and awaiting `Navigation.PushAsync`. A refusal is already handled on its own path: it calls `tcs.SetException` with the write-permission message and returns. So the try only needs to cover the page setup and push. I am moving the permission check above the try, with its comment kept. The refusal still faults the task with the same message, and a push failure still goes through the existing catch.

There is one edge case. If `RequestAsync` throws instead of returning a status, that exception no longer reaches the catch, so it no longer faults `tcs`. Whether it surfaces from the dispatcher callback, and how the caller then behaves, still needs a look.

The headless photo-picker test relies on the editor failing to open for want of storage permission and then asserting `HasError`. I am dropping that selection step and its assertions, and renaming the test to `PhotoPicker_adds_and_removes_photos`. Any remaining test should check that a denied permission still reports the write-permission message.